The Perlin-noise graph node can't be used from the injected managed layer. It isn't registered as an Il2Cpp-derived type. It relies on managed collections. Its ExecuteInternal override doesn't match the host runtime's accessibility. Because of this, the runtime's Node.Execute can't build it or dispatch to it. The node should be constructible and executable through the runtime.

Right now NoiseUtils_CreatePerlinNoise derives from Node with an empty default constructor and uses System.Collections.Generic. It overrides ExecuteInternal as protected. Its Setup takes m_dataInputs and m_dataOutputs from a SocketTransposer by sharing its lists, not copying them. In the Il2Cpp-backed world, that plain constructor gives no native object, and the lists have to be the Il2CppSystem ones so they can be shared with the transposer as they are. The override also has to be public to match the runtime's declaration. I'm qualifying the base as BRARARIO.VisualScripting.Node because the new usings could probably make bare "Node" ambiguous.

The constructor follows the usual ClassInjector pattern: it passes DerivedConstructorPointer to base and calls DerivedConstructorBody in the body. I prefer that over a pointer-taking constructor alone, because callers should be able to just write new. The ExecuteInternal body stays empty. A test should register a body for Node.Execute that dispatches to the virtual ExecuteInternal, then construct the node, run Setup through the runtime, and call Execute. It should then check that the object pool returns the same instance and that m_dataOutSampleableNoise is still null, since Setup doesn't assign it.